The UI test helper that runs async WinForms work only knows how to deal with message boxes: it closes them and reports their text. Any other modal dialog the work opens, such as the form that asks for an FGIS token, just sits there. The test cannot fill it in or press its buttons, so token-style flows cannot be tested. When the work stalls this way, the helper also does not fail cleanly after its time limit. I want tests to be able to answer such dialogs, and I want a clear failure when the work never finishes.

Today `Ui.Run` installs a `WindowsFormsSynchronizationContext`, starts a 20 ms WinForms timer that closes every message box and records its caption and text, and then spins `Application.DoEvents` until the task completes and `done()` holds, or until 30 seconds pass. Other open modal forms are ignored. Once the deadline passes, `task.GetAwaiter().GetResult()` is called on a task that may still be running. Its continuations need this very thread, so the test probably just hangs rather than failing.

I'll add an optional `Action<Form>` parameter. On each timer tick I look at `Application.OpenForms` and pick the forms that are `Modal` and whose type name is not `MessageBoxForm`. Each one goes to the callback once. A `HashSet<Form>` of forms already answered keeps a dialog from being handed over again while it is still closing. When the callback is null, the dialog stays open and the work stalls. So after the wait loop I assert that the task completed, with a message about the 30 s limit, instead of blocking in `GetResult`.

I'm also replacing the WinForms context with a small `SynchronizationContext` whose `Post` adds to a `BlockingCollection`. The wait loop drains that queue before each `DoEvents`. With this, the continuations of the work run at a known point on the test thread, and they don't depend on how the WinForms context marshals posts. `Send` is left to the base behaviour, which probably still needs a look. A test should pin down three things: a token dialog gets its field filled and its apply button clicked exactly once, the token reaches the args, and a message box shown instead is still collected as text.